The entity that holds a client's commercial defaults (company data, price list, default payment term, default document types, billing currency, credit currency) points its Vendedor navigation at VendedorMayorista and keys it on IDVendedorMayorista. The salesperson assigned to a client is meant to be an employee, though. Today the IDVendedor value and the Vendedor reference are reconciled against the wholesale-seller key, so assigning an employee as a client's seller does not work. The entity should model Vendedor as an employee, with IDVendedor kept in step with that employee's key.

The entity today stores the seller as a nullable IDVendedor plus a Vendedor navigation of type VendedorMayorista. Two pieces keep them consistent. The IDVendedor setter drops Vendedor when the new id differs from Vendedor.IDVendedorMayorista. FixupVendedor copies Vendedor.IDVendedorMayorista into IDVendedor when a reference is assigned, and nulls the id when the reference is cleared. The same pattern is used for the other references here: DatosEmpresa, TerminoPagoDefault, TipoDocumentoDefault and the rest.

The problem is that the relationship points at the wrong entity. The seller for a client should be an Empleado. Elsewhere in the model, Empleado's identifying value is IDCliente. The limits entity already syncs IDEmpleado from Empleado.IDCliente, so that is the key I need to compare and copy. Keeping VendedorMayorista would leave IDVendedor holding a value from a different key space than the employee the user actually picks.

I'm retyping the backing field, the property, and the FixupVendedor parameter to Empleado. In the IDVendedor setter and in the fixup, IDVendedorMayorista becomes IDCliente. I'm keeping the property name Vendedor and the id name IDVendedor. The DataMember contract names stay stable, and callers that set Vendedor only need to pass a different type. ClearNavigationProperties already nulls Vendedor, so it needs no edit.

I could add an inverse collection on Empleado and maintain it in the fixup, as was just done for EMPLEADO_LIMITES_UG. I'm not adding one. FixupVendedor today only syncs the id and records the reference change, like the other single-direction references in this class. Adding a back-collection would mean a new member on Empleado and extra tracking cost, and nothing here asks for it.

For edge cases, the IsDeserializing guards stay as they are. Loading a serialized graph must not clear Vendedor or rewrite IDVendedor, and after this change an IDVendedor holding an employee id must survive deserialization. Setting IDVendedor to the value it already has must not drop the reference. Setting it to a different value must drop a loaded Vendedor. Assigning null to Vendedor must clear IDVendedor. RecordReferenceChange still receives the previous and new values, now typed as Empleado.

Other parts of the project probably need a look: any screen, query or mapping that assigns a VendedorMayorista to this entity's Vendedor, plus the database foreign key and EF mapping for IDVendedor. Existing stored values may currently refer to wholesale sellers rather than employees, which the data side should check.

A test should pin down a few things. Assigning an Empleado with a given IDCliente sets IDVendedor to that value. Changing IDVendedor to another value nulls Vendedor. Clearing Vendedor nulls IDVendedor. None of this fires during deserialization.